The ObjectKinds class carries a second set of private string constants that only mirror the public ones (hardwareType, driveType and the rest). The classification helpers test against those private copies. A reader has to trace two names for every kind and trust a comment that says they match. I want a single set of kind constants, with the helpers testing against the public names directly. Behaviour must not change: every helper should give the same answer for every input it gives today.

Today each public constant, such as Hardware and DbUser, is set from a private const: hardwareType = nameof(Hardware), and so on. The comment says the private copies exist "let the is-patterns below match on constants". That is not needed. A public const string is a compile-time constant too, so `type is Hardware or Drive or Instance` compiles just as well. The private layer only adds indirection. The public constants are also defined through a cycle (Hardware = hardwareType = nameof(Hardware)). It is legal, because nameof uses the member's name and not its value, but it is confusing to read.

I will drop the private fields. Each public constant gets its string literal written out: "Hardware", "Drive", "Instance", "ServerConfig", "DbUser", "DbRole". These are exactly what nameof produced, so the values stay the same. IsInfoOnly, IsConfig and IsDatabase will pattern-match on the public names. I will also remove the redundant parentheses around IsDatabase's pattern so the helpers read the same way. The helpers that build on these, such as CanDelete and the ignorable-difference check, are left as they are and simply see the same results.

The fields were private, so nothing outside the class can have used them, and no other code should need to change. Edge cases stay as before. The `is` pattern is case-sensitive and ordinal. A null type fails every pattern, so the three helpers return false and CanDelete returns true.

A test should check each constant's exact string value. It should then check that each helper returns true only for its own kinds, and that CanDelete is false for all six kinds and true for an unrelated kind name and for a differently-cased value.